The icons on dialog buttons are inconsistent across forms. In this Acc.Cash dialog, the new-code button shows the "Add" icon, the cancel button shows "Cansel", and the OK button shows the "Save" icon. Other dialogs use "Cancel", "Exit", "CloseDialog", "FileNew" or "Save" for buttons that do the same job. Users see a different picture for the same action from one form to the next, and a confirm button that looks like "save" is misleading. Every dialog should show one icon per role: one for new, one for escape/cancel and one for OK.

This form's designer code sets ImageTypeButtonCynevo on three buttons. btnNewCode uses IconTypeButtonFennotro.Add. btnCancel, whose DialogResult is Cancel, uses IconTypeButtonFennotro.Cansel. btnOk uses IconTypeButtonFennotro.Save. The cause is not a logic fault. Each form picked an icon value on its own, so the enum has built up near-synonyms and the forms drifted apart. Cansel even looks like a misspelled twin of Cancel.

The fix is to map each button to a value by its role. Cancel-style buttons get Esc, OK buttons get OK, and new-code buttons get New. I'm changing only the ImageTypeButtonCynevo assignments here. Anchor, DialogResult, resources.GetObject image loading and the key settings all stay as they are. I could pick the most common existing value, such as Cancel for cancel buttons. I'm not doing that because it would leave "Save" on confirm buttons that don't always save, and some cancel buttons use Exit or CloseDialog. A neutral role-based set removes that ambiguity. I assume Esc, OK and New already exist in IconTypeButtonFennotro, because other forms are being switched to them too. I still need to check the enum before building. A btnOk.Image is still loaded from resources, so I should also check whether the control lets ImageTypeButtonCynevo override that image, or whether the resource image wins.

The same mapping has to go into the other dialogs in Acc.Cash.DasteCheq, Acc.Amval, Acc, Acc.Pay.Paye and Acc.Cash.BlockMogodiBank, and the rest of the codebase too. Not every button fits the mapping. In cynevo.bg, a button named btnNewCode actually works as a search, so it gets Filter, not New. I have to judge each button by what it does, not by its name. Once the forms stop using Cansel, I can look at whether anything else still references it. There is little to unit-test here. A useful check is to open each affected dialog and confirm that each button shows the icon for its role.